Two things in the session connect flow don't work as intended. First, the repository credential check does not really wait for the repository login. The wait only holds while the status is in progress, and nothing puts it there first, so the flow can move on before the engine has answered. Second, the periodic re-pull of executions for open positions never runs. The old timer is torn down but nothing starts a new one. It also has to stop cleanly on disconnect so it doesn't fire against a dead engine.

During connect, the code emits the repository-login status and calls `_engine.loginRepository` with `_rc`. It then calls `WaitFor(() => _rc.RepositoryStatus != LoginPhase.InProgress, 30_000)`. The wait only blocks while the status is `InProgress`. If the status is still `NotLoggedIn` when the wait starts, the condition is already true and the wait returns at once. The comment above it claims the opposite, that a status stuck at `NotLoggedIn` hits the timeout. What follows is a check for `Failed`, and a `NotLoggedIn` status is not `Failed`, so the code probably carries on toward the plant login as if the check had passed.

The simplest fix is to set `_rc.RepositoryStatus = LoginPhase.InProgress` just before calling `loginRepository`. That way the wait holds until a callback moves the status on, and the 30-second timeout covers the case where no callback ever comes. I set it before the call, not after, in case the callback arrives quickly. I also fix the comment so it says that a status stuck in `InProgress` is what times out. I could widen the predicate instead, but that would bake in assumptions about which states the callbacks set, and setting the starting state is clearer.

For the execution re-pull, the subscription setup disposes any earlier `_execReplayTimer` and never creates a new one, so `RepullExecutionsForOpenPositions` never runs on a schedule. I create a `System.Threading.Timer` at that point with a named 60-second interval, for both the first run and the repeat. I also dispose it in disconnect, next to the PnL timers and before taking the lock, so a tick can't land after the engine is gone. Re-running setup still disposes the old timer first, so timers don't pile up. A tick that is already running when disconnect happens probably needs the re-pull method to cope with a null engine, and I still need to check that.

In the order replay worker's `finally`, I give the discard in `_orderReplayInFlight.TryRemove` an explicit `long` type. This makes the value type clear and doesn't change behaviour. Tests should cover three things. A repository login whose callback is slow must still be waited for. A login with no callback must time out. After disconnect, the re-pull timer must be gone and the method must no longer be called.